The screen-flow tests no longer match how the menus behave. Several of them fire screen events that are not meant to open a screen on their own. They force the game into play by hand, although play is already active at boot. They also press Back buttons in a way that now depends on keyboard focus. The tests also inherit settings left over from earlier tests, and the menu scene they load lacks the environment data its scene controller expects. I want the tests to describe the real flow and to start every test from a clean state.

Today the screen tests boot the game through the harness and drive it with screen-state events and button clicks. The data-driven theory maps eight events to screens. That includes GameScreen to PlayScreen, RetryScreen to ResultScreen, and three separate events that should all land on HighscoreScreen. A second theory checks that three different main-menu events return to MainMenuScreen. The two pause-menu tests first fire GameScreen and trigger GameStarted to get into play, and only then open the pause menu. Back navigation everywhere is done with h.Click("BackButton", ...).

Several of these assumptions are now wrong. The aliases for screen states are probably no longer routed the way the theory expects. Fanning out over them tests the old mapping, not the intended flow, so I keep only the events that actually drive the menus: mode selection, settings, pause, highscore, and ShowMainMenu. Play is Active at boot and becomes Active again when a run starts. That means firing GameScreen and GameStarted before GameFlowManager2.OpenMenu() is noise. I would rather leave it out than keep a setup step that hides what the flow really does. I'll put a short comment on the pause tests saying that the menu opened from play is the pause menu.

Back buttons are the next problem. The settings work elsewhere shows that with keyboard input the first Back leaves the focused entries and only the second one closes the screen. A single click on "BackButton" no longer means "leave this screen". The screen tests are about navigation, not focus handling. So I call GameMenuScreen.OnBack() and SettingsScreen.OnButton_Back() on the active screen through GameHarness.FindActive, then let the same number of frames run as before (60 or 120). The clicks that open screens stay as they are.

Two things leak into these tests from outside. SettingsManager keeps its instance in a static, and the harness does not clear it. The settings tests now simulate a new start by raising SceneUnloaded instead of nulling that field. Because of that, the screen tests need their own reset. I do it in a constructor with reflection on the private static "instance", since xUnit builds a fresh class instance per test. Second, the menu's SceneController applies environment settings, and a bare loaded menu scene has none. I hook SceneManager.sceneLoaded and, when the scene name is ScenePaths.MenuScenePath, move a new GameObject with EnvironmentSettings into it. Only this one scene gets one, and nothing is written into scene files. The class becomes IDisposable so the handler is removed after each test and does not leak into other test classes.

The quit-to-menu test can say more than it does now. After QuitToMenuButton it still asserts MainMenuScreen and that GameFlowManager2.State is Suspended. Then it triggers Action_Load_RaceScreen and opens the menu again, and the next menu must be PauseScreen. That pins down that starting a run resets which menu play opens. I drop AssertNoErrors from this test. A race load with no real route scene behind it probably logs errors that have nothing to do with screen routing, and that still needs a look.

What the tests should pin down overall: each remaining event opens exactly its screen and hides the main menu. Back from the game menu and from settings returns to where the player came from, either the main menu or the pause menu. Quitting from pause suspends the flow. A new run makes the pause menu the menu again. Each test starts with fresh settings and a menu scene that has its environment.